When a pen firmware upgrade fails with an exception, the upgrader's communication channel stays open. This can block later upgrade attempts or leak the connection. Separately, the progress callback can crash if a client unsubscribes while an upgrade is running. Both should be fixed so upgrades fail and report progress cleanly.

In the upgrade method, the catch block logs through PAFLogger.Error and rethrows via ErrorHandling.Proceed, but it never releases the channel the upgrader opened. A failed upgrade therefore leaves the channel held, and the next attempt or any other pen operation may run into it. I'll call CloseChannel(upgrader) in the catch before rethrowing. That releases the channel only on the failure path and keeps the success path as it is. Whether CloseChannel tolerates an upgrader that never fully opened still needs a look, since the exception may come from early setup.

The progress delegate passed to EventSynchronizer.SendProgressEvent reads _ProgressCallback twice: once for the null check and again for the call. Progress events probably run on another thread. If the callback is cleared between those two reads, the call throws a NullReferenceException. Copying the field into a local and checking and invoking that local closes the gap. Tests should check that the channel is closed after a forced upgrade failure and that the exception still propagates. They should also check that clearing the callback during progress events does not throw.